The print-invoice test opens the review page and then taps its "Print Invoice" toolbar item by hand: it runs the item's Activate on the device and waits for idle. Other tests drive the UI through the shared Finger helpers. This test should tap the toolbar through the same kind of helper, so that it reads like the others and does not repeat the device plumbing.

Right now the test sets the MAC address and builds a "C002" invoice with one line. It opens the review with ReviewTests.OpenReview and keeps the result in a local review variable. Then it finds the toolbar item whose Text is "Print Invoice" and casts it to IMenuItemController. It calls Activate inside DeviceScreen.Run and then TestDevice.Idle. After that it answers the prompts. That is the same low-level sequence Finger already hides for clicks, navigation and alert answers, and the sync tests are being tidied in the same spirit by pulling repeated device steps into helpers.

I want a single Finger.Toolbar(page, text) call that takes the review page straight from OpenReview, so the local variable goes away. The helper has to keep what the test relies on now. It should still find exactly one item with that text, activate it on the device thread and wait for idle before the first TestDevice.Answer("Yes"). If Finger.Toolbar does not exist yet, I need to add it to Finger with that behaviour. The test should still see the "Transaction print OK?" alert after the first answer. The rest of the flow after that stays as it is.